The generated NSX model classes have no tests for a few behaviours that break easily. Two models that are equal but hold separate list instances must hash the same. An LBPool with optional numeric fields left unset must pass validation and serialize without them. NicMetadata must read the DATA3 interface type. The child wrapper for static MIME content must write its expected JSON key. I want regression tests for each so a future regeneration cannot quietly undo them.

The existing tests in this class check type relationships, such as every listed subtype being assignable to its base. Nothing checks value semantics, validation of optional numbers, or JSON shape. Those depend on generated equality, data-annotation and serializer code. When GetHashCode hashes a list by reference, or an unset nullable is checked against a range, or an enum lacks a member, the model still compiles and only goes wrong at runtime. The model sources are not part of this work, so the tests have to assert the intended behaviour of whatever code is there now. If any of them fails, that part of the models still needs a look.

For hashing, Assert.Equal alone is not enough. Putting both PathExpression instances into a HashSet and asserting Single forces equal hash codes as well as equality. I also cover a nested list of models, ServiceEntryListResult holding ServiceEntry items, so element-wise hashing is exercised one level down. For LBPool I set only DisplayName and call Validate with a plain ValidationContext. I then assert that no result names MinActiveMembers and that the serialized JSON lacks min_active_members, because an unset optional number should be neither rejected nor sent.

The last test deserializes a NicMetadata payload with interface_type DATA3 and compares the enum's ToString to "DATA3". That pins the exact member name, not just the fact that parsing succeeds. It also serializes ChildStaticMimeContent with a TlsProfile set and checks for the "StaticMimeContent": key. That is the wrapper property name the child types are expected to emit, rather than a snake-cased variant.